Every call to GetCommandImplementation must pass a command number, even when the caller only looks up an implementation by its command type. New call sites, such as the request protocol classes, need to resolve implementations without one. Make the command number optional in both overloads.

Both overloads of GetCommandImplementation take pvCommand as a required string. One resolves the type from a PWModuleInfoResult, the other from a forced PWSimpleVersion. Many lookups only need CommandType and the node or version, so callers without a command number would have to pass null by hand. I give pvCommand a default of null in both overloads. That keeps existing callers source-compatible and avoids adding extra overloads that would only forward to these two.

The edge case is what each body does when pvCommand is null. I still need to check that both overloads treat null as "no command-specific filtering" and don't dereference it. The forced-version overload has a comment that an unknown version makes the indexer throw KeyNotFoundException before its null check runs. Defaulting pvCommand doesn't change that behaviour. A test should cover calling each overload without pvCommand and confirm it returns the same type as an explicit null.